Printing a slip crashes when a grid row has an empty description cell. The cell value is null, and reading it as text throws a NullReferenceException, so the report is never built. Rows with no description should print with a blank description, and the rest of the slip should come out as usual.

Both report-building loops copy the row's description into the data row with grid1["description", i].Value.ToString(). When the user never types anything in that cell, Value is probably null, and calling ToString on it throws before the row is added. In the first loop a place-list string desMablagh is appended after the description, and the throw stops that too. Convert.ToString on a null object returns an empty string, so swapping in Convert.ToString fixes the null case in both places. It also keeps the text the same for real strings, and in the first loop desMablagh is still appended. The same pattern is already used nearby with Convert.ToInt64 and Convert.ToDouble on other cells, so it fits the file better than a null check written by hand.

The serial cell and the depo lookup have the same kind of weakness. The code comment even says a missing depo row throws. I am leaving those as they are for this task, since the complaint is about empty descriptions. A test should build a grid with a row whose description is null, run both paths, and check that the description comes out empty, or just desMablagh in the first path, with no exception. It should also check that a non-empty description passes through unchanged.